The type that formula evaluation uses to carry cell references is named ConversionType, which says nothing about what it holds. It carries a workbook or evaluation context, an optional sheet name and sheet index, and a 1-based row and column. It is returned by the 3D and area reference tokens, passed into the database functions, and checked with type tests in several places. Because of the name, readers assume it has to do with value conversion. I want it renamed across the codebase to a name that says it is a cell reference. Behaviour must not change.

Today the reference tokens build ConversionType objects. GetSetting3 returns a two-element ConversionType array holding the first and second corner, converted to 1-based coordinates with r1 + 1 and c1 + 1, r2 + 1 and c2 + 1. The 3D single-cell path returns one ConversionType when sheet1 equals sheet2. When the sheets differ it returns an array of two, one for each end sheet, and both use the same row and column. The 3D area path always returns two entries with both corners, even when the sheets are the same. So this type is the common currency for references in the evaluator, and the name ConversionType hides that. Callers read it through fields such as Scrollable, and they test for it with checks like "value is ConversionType[]".

I'll rename the type to TCellRef. That matches the existing naming style, as in TParsedToken and TFlxFormulaErrorValue. I'll do a plain rename rather than add a wrapper or alias, because a second name for the same thing would keep the confusion alive. The rename covers every constructor call, array creation, local variable, out parameter and type test. The doc comments also have to change, for example the one on GetSetting3 that says it returns a ConversionType array, and the comments on the single-sheet versus multi-sheet return shape.

The rename reaches well beyond this file. It touches the reference-coercion code that lets arrays pass through unchanged, and the database functions, including HavingToWhere, AddServer, InsertOrMerge and ContainsGetter. It also touches every caller of TParsedToken.Listen and GetDocuments that declares out variables, the IntervalUnit constructor, the "is" checks in predicates, and the offset- or indirect-style tokens that build a single reference. I need to confirm the class declaration itself and any other users get renamed too. A missed type test would fail to compile rather than silently fall through to #REF!, but the "is" checks still deserve a careful search.

A test should pin the behaviour to what it is now. A reference to a single sheet still produces one object. A span of several sheets still produces two, and the area form always produces two. Coordinates stay 1-based. Existing formula tests for 3D references, OFFSET-like functions and the D* database functions should pass unchanged.